The local variable that holds the ISO year-week key, used to look up a carousel page and set the week label, is named `finalangle`. The name has nothing to do with what the variable holds, which makes the week-navigation code hard to read. The variable should get a name that describes its contents, both here and in the today-button handler elsewhere, with behaviour left exactly as it is.

In both branches, the one that uses `check` and the one that falls back to `DateTime.Today`, the code builds a string from `ISOWeek.GetYear` plus "-" plus the two-digit ISO week number. That string is used as a key into `dictionary` to find the carousel position, and it is also written into `semainenumber.Text`. The variable holding it is called `finalangle`, which is unclear and misleading, because it is a year-week key. The same pattern, with the same name, appears in `TodayButtonClicked`. I will rename it to `weekKey` in all three places so a reader sees straight away that it is a lookup key matching the "semaine" format described in the comment above it.

This is only a rename. The key format, the `ContainsKey` guard, the position assignment and the label text all stay the same. So does the unused local `position` in the today branch. Removing it is tempting, but it is out of scope for a pure rename. No test should need changing. If anything, any check that a late-December date in ISO week 01 selects the next year's "-01" page should still pass, and I should grep for any remaining `finalangle` references.